Two views in the project UI can only be reached from specific places. The custom properties part of the project properties dialog opens only through the info pane's define button. The grid listing every requirement in the project appears only when MainWindow opens a project, so once it is closed there is no way back to it. Users want both available as ordinary project commands, usable from menus and shortcuts, and enabled under the same conditions as the existing project Properties command.

The command table in this class already registers ProjectCommands.Properties with canProjectProperties and executeProjectProperties. That handler builds a ProjectPropertiesDialog on mContext and shows it titled Resources.Project_EditProperties. Nothing here routes to the custom properties tab, and nothing here reopens the requirement grid. I'll register two more commands, ProjectCommands.EditCustomProperties and ProjectCommands.FlatRequirements, alongside Properties. Both reuse canProjectProperties, since both need an open, editable project in the same way.

For custom properties I won't add a separate dialog. I'll build the same ProjectPropertiesDialog and call a SelectCustomPropertiesTab method before showing it, which is the same result the info pane's define button aims for. That method probably has to be added to the dialog, so the dialog class needs a look. ProjectCommands also needs the two new command definitions. The existing handler guards against early invocation with Enabled, so both new handlers return false when not Enabled. The dialog gets the same CA2000 suppression as the existing one, because ShowDialog takes ownership.

For the flat grid I'll pass a CategoryGridPaneCreator(null, null) to ContentPaneManager.ShowPane. My reading is that null, null stands for "all requirements, no category". ShowPane should reuse an existing pane with the same identity rather than open duplicates. I need to confirm both points by checking how MainWindow creates this pane and how the creator's identity is compared.

Tests should check four things. Each command is enabled exactly when Properties is. The dialog opens on the custom properties tab. Running FlatRequirements twice leaves a single grid pane. With no project, both commands return false.